The maker-checker tests only cover modifying an already-approved record for the auto-post screen, and even there they check little. Nobody verifies that a second maker's change on a history-keeping menu copies the full approved row into the history table, that a checker's approval then writes the new value with Approve "Y", or that a later rejected change leaves the approved values alone. The GL auto-post and payout-type screens have no coverage of this path at all. I want all three screens held to the same change, approve, change, reject expectations, comparing whole rows.

Today the auto-post reject test does two jobs. First it checks that a rejected new record disappears. Then it turns on history for the menu, creates and approves a record, modifies it, and checks only that the history row has approve "Y". Finally it rejects the change and checks approve and crglcode on the live row. The GL auto-post and payout-type tests stop after the first approval and a rejected new record. So the modify-after-approval path, which is where history copying and restoring happen, is exercised on one screen, and only for a couple of columns.

I'll pull that path into one shared routine and call it from all three tests after their first approval. It turns on ishistreqd for the menu in sam_tmenumst and snapshots the approved row. A different maker, MAKER2, changes one value from strOld to strNew. The routine asserts the history table (the table name plus "hist") holds exactly the snapshot. Next it expects P003 from FnApprove and asserts the live row equals the snapshot with strOld replaced by strNew. Last, MAKER changes the same value to "X", the checker rejects with P004, and the routine asserts the live row still carries strNew. Snapshots come from a small helper. It selects the named columns for an id, joins values with "|" and rows with ";", so one string equality covers every column I list, including approve and authby.

The screens don't share a signature. Auto-post and GL auto-post use FnUpdate, while payout type uses FnUpdateRec, so I take the update method name as a string and call it through CallByName. FnApprove and FnReject are called late-bound on an Object. I should check that the test project allows late binding, since this won't compile otherwise. The alternative is an interface or a delegate per screen, but the DAL classes don't share one, and I'd rather not change production types for a test.

There are edge cases in the string replace. The expected row after approval is built by replacing strOld in the snapshot, so strOld must appear only in the column being changed. That holds for "GL20", "Rent" and "Monthly interest" against the chosen columns. authby must still read CHECKER after the second approval, which is true because the same checker approves. History is turned on only after the first approval, so the earlier parts of each test still run without it. For payout type I keep the screen XML I built before calling FnGetView, because the view fills ds with more tables, such as TBLOMTASK. That means the later new-record part reuses the same variable rather than declaring it again. For the other two screens, the view output is fed straight back as the screen XML.

With the modify path moved into the shared routine, the auto-post reject test shrinks to just the new-record case, and I rename it and its comment to match. I also add one full-row check for GL auto-post after its first approval. It covers the id, glcode, drcr, narration, approve, crtdby, crtddt, authby and authdt, which pins the audit columns as well. This assumes the dates come back formatted as the plain strings I passed in. If they don't, the assertion will say so.

What the tests should pin down is that the history copy is exactly the previously approved row, that approval puts the new value live with approve "Y", and that a rejected change never overwrites approved data. All three screens should pass on the same expectations.